In the model editor (frmMake), the shared clipboard for copy and paste starts out as nothing. Until a copy has filled it, pasting or any other use of the copied blocks, their entity data or the copied entities can fail with a null reference. Those lists should exist and be empty from the start, so that paste with nothing copied is harmless.

Today sta_BlockCopied, sta_BlockCopiedEntityData and sta_EntityCopied are Public Shared fields declared without an initializer, so each stays Nothing until a copy path assigns it. Any code that reads Count, enumerates or adds to them before that point throws. This is most likely a paste straight after opening the editor, or a test that drives the editor's menu handlers in a fresh process. I want them always present as empty collections. The simplest fix is to construct them at declaration with New. The other route is to add Is Nothing guards at every use site, which spreads checks around and is easy to miss in one place.

Whoever copies should still be able to reassign or clear them. I need to look at the copy code to see whether it replaces the instances or clears them. Either way works, but anything that tests Is Nothing to mean "nothing copied" must switch to a Count check. A test should open the editor and trigger paste with nothing copied, then assert there is no exception and no entities are added.